Opening a scope file in the waveform viewer is fragile. If the chosen file is damaged, truncated or not a scope file at all, loading throws and takes the application down instead of telling the user. The file stream is also left open in that case. Loading should also take only the kinds of data that saving writes, and refuse anything else. Separately, the open and save dialogs remember the full file name as their "initial directory", so the next dialog does not start in the folder that was last used. Both dialogs should reopen in that folder.

Right now the open handler stores `openFileDialog1.FileName` in `InitialOpneDirectory`, and the save handler does the same with `InitialSaveDirectory`. So both "directory" properties actually hold a file path. The fix is to store `Path.GetDirectoryName` of the chosen file in both places. The open path then builds a `FileStream`, hands it to a bare `BinaryFormatter`, casts the result to `List<ChanleModel>` and closes the stream by hand. Any exception from `Deserialize` or from the cast escapes the handler, and the `Close` call is skipped. The `if (chanles != null)` check that follows never gets a chance to matter.

I'll wrap the stream in `using` and put the whole read in a try/catch. On failure I show the exception message in a `MessageBox` and leave `chanles` null, so the existing null check simply skips loading. I'm catching `Exception` broadly on purpose. A truncated stream, a format error and an `InvalidCastException` from a file whose root object is something else should all end the same way: reported, and nothing loaded. A narrower catch would let one of those still crash the viewer.

I also want the formatter to bind only the types a scope file is made of. I'll add a small private `SerializationBinder` and set it as the formatter's `Binder`. It resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)` and accepts only these: `List<ChanleModel>`, `ChanleModel` and its array, `List<ChanlePoint>`, `ChanlePoint` and its array, `DateTime`, primitives and `string`. Anything else throws `SerializationException`, which the new catch turns into the message. The binder check replaces trusting whatever the stream names. The one risk is that the list is incomplete. I still need to check every serialized field of `ChanleModel` and `ChanlePoint`, and anything `SaveToFile` writes, for types outside the list, such as a `Color`, an enum or another collection. Any of those would make valid files fail to open. Enums are not primitives, so they would need an explicit entry.

A test should save a scope with a few points and load it back through the same formatter and binder, and check that the channels round-trip. A second test should feed a stream containing a type outside the list and expect a `SerializationException` from the binder. A third should check that after a dialog selection the stored directory equals the file's parent folder. The `MessageBox` in the catch makes the handler itself awkward to test, so the binder and the loading logic are probably better exercised directly.